Every test that needs a fresh first start repeats the same setup: clear whatever scene an earlier test left behind, delete the save under Application.persistentDataPath, then build the scene. The battle tests' constructor does the same. The copies have already drifted. The intro-and-title test deletes the save but never clears the leftover scene, so its outcome can depend on which test ran before it. All of these tests should begin from the same clean first-start state, with no leftover scene and no save, and that state should be defined once.

Today four start tests and the BattleTests constructor each open with their own copy of the first-start setup. Three of the start tests call ClearScene, delete the persistentDataPath directory if it exists, and call Player.BuildScene. BattleTests does the same through StartTests.ClearScene. AFirstStartShowsTheIntroThenTheTitleAndANewGameReachesTheField is the exception: it deletes the save and builds the scene but skips ClearScene. Any objects or state a previous test left in the scene can therefore leak into it. That makes it order-dependent, and it is the kind of drift that copy-pasted setup invites.

I'll put the sequence into one static helper on StartTests that clears the scene, removes the save directory and returns the prefab from Player.BuildScene. It keeps the order the existing copies already use, ClearScene before the directory delete. It has to be internal rather than private because BattleTests calls it from another class, the same way it already calls StartTests.ClearScene. I could instead have added the missing ClearScene call to the one test, but that fixes the symptom and leaves five copies to drift again. Putting the setup in a shared base class would tie BattleTests to StartTests' structure for nothing more than one call.

Every call site then becomes a single line that gets the prefab from the helper. In BattleTests the constructor assigns its prefab field from the helper, and the System.IO using is no longer needed there, so it goes. The intro test's behaviour changes on purpose: it now clears the scene too. ClearScene should probably be harmless when nothing is left over, but that deserves a quick check for a test that may run first. The Directory.Exists guard stays, so a missing save directory is still fine.

To pin this down, the intro test should pass when it runs after a test that leaves a scene and a save behind. All start and battle tests should still pass in any order, now that each one starts from the same cleared scene and empty persistent data.